Pressing Done while a ping is running closes the screen, but the ping keeps going in the background. It can keep going for up to a full delay period or more. Done should stop a running ping the way Stop does, and the ping thread should end promptly even when the delay between pings is long.

Right now the Done handler only calls Close(). The ping loop runs on myThread and apparently watches myPingMenuItem.Text to know whether it should continue. Stop probably sets that text back to "Ping", but Done never does, so the loop carries on after the form closes. A second problem is that each iteration ends with Thread.Sleep(delay * 1000). Even after a stop, the thread stays stuck in that sleep for the full delay before it can notice anything.

I'll have Done set the menu text to "Ping" before closing, which reuses the signal Stop already relies on. I'll split the sleep into 100 ms slices and leave early if the text reads "Ping" or if myThread no longer refers to the current thread, meaning a new ping replaced this one. I'm not adding a new cancellation mechanism because the existing text check already serves that purpose. The test should set a 30-second delay, start a ping, wait for output, press Done, and confirm the thread finishes within 10 seconds.